InitializeCityMissions keeps the selected mission in a local variable called levelNumber, although the value comes from MissionController.Instance.selectedMission and picks a city panel per mission. The misleading name confuses readers. The variable should be named for what it holds, with unchanged behaviour.

InitializeCityMissions reads MissionController.Instance.selectedMission into a local named levelNumber. It logs it, loads the "UIPrefab/City_" prefab with that number appended, parents and scales the instance, and renames it to "City_" plus the number so LevelClick can find it. The comments already speak of the "mission number", yet the variable says "level". That is confusing in a class that also holds a LevelsUIController, where levels are a separate concept. The fix is to rename the local to missionNumber everywhere it is used in the method.

I'm keeping the rename local to this method and not touching selectedMission or the prefab naming scheme. The resource path and object name must keep the exact "City_" + number form that LevelClick and the prefabs depend on. The Debug.Log label changes to "missionNumber", which only affects console output. Nothing else needs updating, and a check should confirm the same prefab loads and the instance is still named "City_N".